Several sync services use local variable names that don't match what the variables hold. That makes them hard to read and easy to misread during maintenance. In the product score sync, the deserialized API result is called "products", and the loop in InsertOrUpdateObjects calls each ProductScore a "customer", apparently a leftover from another service. The max-RowVersion lookup also stores its value in a temporary that is returned on the next line for no reason. I want these names to say what they hold, so the code reads correctly. Behavior, logging text and SQL must stay exactly the same.

Today the product score sync reads pages from the API. It deserializes each response body into a List of ProductScore held in a variable named "products". It sets hasDocument from the list's Count, writes the count to SyncLogManager and to syncResult.Message, and passes non-empty lists to InsertOrUpdateObjects. That override loops over the ProductScore objects with a variable named "customer" and calls InternalInsertOrUpdateDocumentHeader and UpdateDocumentIfSuccess on each one. The method that reads the max RowVersion assigns the Dapper QueryFirstOrDefault result to a local named rowVersion and then returns it. Nothing is functionally wrong. The names just mislead anyone reading the code, and "customer" especially suggests this class handles customers.

I'll rename "products" to "productScores" and "customer" to "productScore", and return the query result directly. A bigger rework, like sharing the paging loop across services, is tempting because the same loop shape shows up in the employee and inbound delivery services. That would change control flow, though, and it's out of scope. I'll stick to renames that are purely local and touch no public signature, so callers elsewhere need no changes. The log strings still say "Ürünler" ("products"). I'm leaving them as they are on purpose, because the task is to keep the message text unchanged. The companion services get the same treatment where their names are also off: "item", "servergData", "updateDocument", "MoneyOperations" and "resultt".

Edge cases stay exactly as they were. A null JSON body still deserializes to null and throws on Count, and an empty list still ends the loop. No new tests are strictly needed. If any exist, they should confirm that the paging loop stops on an empty page, that InsertOrUpdateObjects still processes every ProductScore in order, and that the max-RowVersion query still returns 0 on an empty table through ISNULL.